Incoming server messages are added to the controller's message list from the network callback while FixedUpdate walks and then clears that same list. When both happen at once, messages can be lost or the loop can fail. Every message must be handled exactly once, and a test must show this.

Right now _conn_OnMessage calls mess.Add with no guard, and FixedUpdate runs a foreach over mess and then calls mess.Clear. PlayerIO probably raises OnMessage on its own thread. So an Add during the foreach breaks the enumeration, and an Add between the loop and Clear is thrown away unprocessed. I lock mess on both sides. FixedUpdate takes a snapshot with ToArray under the lock and handles the snapshot outside it, so the switch never holds the lock. At the end it removes only the first list.Length entries instead of clearing everything. Anything that arrives while the snapshot is being processed stays queued for the next frame. A lock around the whole loop would also work, but it would stall the network thread while handling runs.

The stats test drives this case. A separate thread calls c.Receive 5000 times, with a short SpinWait between calls, while the test keeps calling Frame(0f). Once the thread ends, one more Frame drains what is left. The test then counts the occurrences of "\nViper" and "\nkills: 3   death: 1" in the stats texts and expects exactly 5000 of each. That count catches dropped messages and also messages handled twice.